Adding a channel under Device > Communication does not work properly unless the user clicks its "with ping" box. The box looks unticked in the new row, but if it is never touched the channel is probably stored with no value there. Saving then seems to run into trouble, or the server may not come back up with the new channel. A new channel whose ping box is left alone should be saved as "no ping", like what the grid shows. It should reach the server's configuration, and the server should restart and keep running.

CompleteNewRows fills in new channel rows before they are saved. A row gets the next free ID. It gets COM_PORT as TYPE_COMM when none was chosen and RTU as PROTOCOL when that is DBNull. Empty new rows are dropped. PORT_TCP_WITH_PING is never filled in, so a row whose checkbox was never clicked keeps DBNull, even though the grid draws the box unticked. What the server and the saved configuration do with that null still needs a look. Probably it either raises an error box or leaves the server without a usable channel.

The fix is one more default in the same place: if PORT_TCP_WITH_PING is DBNull, set it to false. This matches what the user sees, and it sits beside the other defaults for new rows. I could instead give the column a default on the DataTable itself. But the rest of the new-row handling already lives in CompleteNewRows, so adding it there keeps one place for it. A box that the user did tick keeps its value, because only DBNull gets replaced. The method's summary should also say that the ping box is saved as shown, unticked.

The test DevicesAndChannelsAreAddedInTheirGrids currently types "False" into columnPortTcpWithPing. That hides the bug, so the step goes. The new row is typed just as a user would leave it: type, IP and port only. I keep what Answer returns for the boxes that come up during the dialog. I then assert that each of them ends in "|", which probably means no box carried a message.

The test should pin down several things. The stored row must have MODBUS_TCP, the typed IP and port, USE true, RTU and PORT_TCP_WITH_PING false. srv.IsServerRunning() must be true after the restart. The existing checks on the ID being the maximum, the port in pms_ds_config.xml and the menu item being enabled stay as they are. The test comment should say that the ping box is left unticked.